Every screen that holds its progress spinner up for a minimum time passes a bare 1000 to AppMinExecTime. The intent is unclear at a glance, and tuning the delay means editing each call site. Express the one-second minimum through a single shared, named duration.

Today SessionExtensionCreateFragment wraps two calls in `new AppMinExecTime(1000)`: `SessionExtensionAsync` and `ZoneInfoGet`. Each `using` keeps the spinner up for at least that long, even when the block returns early, and the finally then dismisses it. The same literal appears in the zone map, registration pages, password and email change, terms acceptance, credit card add and booking form service. So the number is scattered, and a reader has to know the constructor takes milliseconds. I'll replace each literal with the shared `RelativeTimesMs._1Second` value. That keeps the millisecond unit in the name and avoids a per-file constant that could drift. The value has to stay 1000 so behaviour doesn't change.

One comment in the register-check screen quotes `AppMinExecTime(1000)`. It needs updating to match. The remaining call sites beyond these files probably also need a look so none keep the raw number. A useful test pins `RelativeTimesMs._1Second` to 1000. It should also check that a fast API call still keeps the block running for at least that long before the spinner is dismissed.